The load-intensity report, which says how hard the CPU and graphics card were actually pushed during a test, uses only the software power sensors. Those can under-report. Some users have a PMD power meter between the PSU and their parts, and it gives real measured watts on the EPS, PCIe and 12VHPWR cables. That reading is ignored today. When a meter has been read, the report should take its measurement into account for the CPU and graphics card power figures. The report should also say in one line whether power came from the meter or only from sensors.

Right now `LoadIntensityReport.From` builds two `PartIntensity` entries. For the CPU it takes `Peak(samples, HardwareKind.Cpu, SensorKind.Power)` as the power value. For the graphics card it does the same with `HardwareKind.Gpu`. The report holds only its list of parts. Whatever the software sensors say is the only power number, and the adequacy judgement against `cpuRatedW` and `gpuRatedW` rests on it. Sensor power is an estimate on many boards and cards. When it reads low, a part that really reached its rated draw can look under-loaded.

The PMD reading is the better source when one is there. I'll add an optional `PmdReading? meter` parameter to `From` with a null default, so existing callers keep compiling and behave as before. On the CPU side the matching cable is EPS, so I compare against `meter.EpsWatts`. The graphics card draws through the PCIe connectors and 12VHPWR, so its meter figure is `PcieWatts + HpwrWatts`. I considered using the meter value outright whenever present. That is wrong for the case where a cable doesn't pass through the meter at all. The meter then reads 0 W for it, and replacing a real sensor value with zero would be worse than doing nothing. So a small `Higher` helper takes the larger of the sensor and meter values, and counts the meter only when it is strictly positive. If the sensor is null and the meter is positive, the meter value is used. If the meter is null or at most zero, the sensor value passes through unchanged.

Taking the maximum is not the precise answer when a card also draws from the slot, because the slot power isn't on these cables. But the sensor usually covers that case, and the peak is what the report cares about. The meter figure is a single reading while the sensor value is a peak over samples. Comparing them with max keeps either from hiding the other. With the null-propagating sum, if the meter is absent the GPU meter value is null. The record also gains a `Meter` property, defaulting to null, and `From` passes the meter through. `MeterNote` then gives the one-line source text. With a meter it names the total watts as `m.TotalWatts:0`. Without one it says the meter isn't connected and power is a sensor value. The file now needs the `TalveLor.Core.Power.Pmd` using.

Callers that have a meter reading still need to pass it in, and whatever renders the report should show `MeterNote`. Both are probably elsewhere and need a look.

Tests should pin down several cases: a null meter gives the same CPU and GPU power as before, and the meter-absent note. A meter higher than the sensor wins. A meter reading 0 W on EPS leaves the CPU sensor value in place. A null sensor with a positive meter takes the meter value. The GPU meter value is the sum of PCIe and 12VHPWR. `IsAdequate` also changes accordingly when the meter lifts power to the rating.